The Excel add-in gets its lap data through the client proxy for the Web API. The proxy's accessors, such as the completed-laps call, live in the top-level proxy namespace. The lap type still sits in the `.Model` sub-namespace, so the laps handed to the add-in are not the proxy-level types the rest of the client uses. Lap replies from the service also carry a section-time array, and that array is silently dropped on decoding. Laps should decode in full, as proxy-level types, so the add-in can use every timing the service sends.

Today `Lap` is declared in `LorroRix.Client.WebApiProxy.Model`. It refers to `SectorTime` and `PitInfo` unqualified, which works because those types live in the same namespace. The JSON mapping covers `sectors`, `inOuts` and the other lowercase names through `DataMember`. The service's lap replies probably also include a `Sections` array. Nothing maps that name, so Newtonsoft ignores it and the section data never reaches the caller. Meanwhile the new accessor classes (`LapsApi` and the rest) are written in `LorroRix.Client.WebApiProxy`, and `LapsApi.Laps_GetCompletedLaps` returns `List<Lap>`. `CarResult` is moving to that namespace in the same step, and `LapInOuts` and `LapTrackStatus` are declared there. `Lap` belongs next to them.

Moving the class up one namespace level has one catch. Types in the `.Model` sub-namespace are not in scope from the parent namespace. The bare `SectorTime` and `PitInfo` would either fail to resolve or, if the parent has types of the same name, bind to the wrong ones. I could add a `using LorroRix.Client.WebApiProxy.Model;` directive, but that risks ambiguity with proxy-level types. Writing `Model.SectorTime` and `Model.PitInfo` says exactly which ones I mean, and `CarResult` gets the same treatment. `Speed` and `TrackStatus` stay unqualified. I still need to check that they resolve to the intended types from the new namespace. `LapTrackStatus : TrackStatus` compiles in that namespace, which suggests `TrackStatus` does resolve there.

For the missing data, I add a second list of `Model.SectorTime` mapped to the name `Sections`, beside the existing `Sectors`. I keep both rather than renaming `Sectors`, because replies that use `sectors` must keep decoding. `EmitDefaultValue=false` matches the other members, so a null list is simply not written back out. I leave the constructor as it is. Its parameter types change only in how they are spelled, so callers passing arguments by name or position still compile. Anything else that names `LorroRix.Client.WebApiProxy.Model.Lap` explicitly, or relies on a `.Model` using directive to find `Lap`, needs a look. The ToString, Equals and hash members further down the class probably ignore the new list, and I should check whether they ought to include it.

A test should deserialize a lap JSON that carries `sectors`, `Sections` and `inOuts`, and assert that all three are populated with `Model.SectorTime` and `Model.PitInfo` instances. It should also cover a reply missing `Sections`, where that list must stay null without an error. An end-to-end check should confirm that `Laps_GetCompletedLaps` returns `Lap` objects from the proxy namespace with their section data intact.